Across the instruments, monitoring, MTS and traffic-log code, string literals such as the package prefix in CLASS_NAME, or the "ap" namespace prefix, are wrapped in Support.ToString before being concatenated. Wrapping a literal that is already a string is noise. It makes the attribute names, element names and namespace declarations harder to read, and it suggests a conversion is happening when none is. Please clean this up throughout so literals are used directly. The generated XML, the attribute names, the logger names and all other behaviour must stay exactly the same.

The instrument element class builds several static strings at load time. These are CLASS_NAME and the four qualified attribute names: ATTRIBUTE_STATE, ATTRIBUTE_ALARMSTATES, ATTRIBUTE_KEYWORDS and ATTRIBUTE_TYPE. Each one passes a string literal, either "com.brilerix.util.instruments" or "ap", through Support.ToString before concatenating. The same happens where the code declares the namespace. It builds "xmlns:" plus Support.ToString("ap") for ElementSupport.SetAttributeNS, and it does the same in the two cre.AddAttr calls guarded by prefix == null || !prefix.Equals("ap"). Sibling classes repeat the pattern in their CLASS_NAME initialisers and in M_creator.BeginElement calls that build names like "ap:instrument" or "ap:exchange".

A literal is already a string, so wrapping it adds nothing for a reader. It suggests a conversion might happen, and it hides what the resulting names really are. I'm assuming Support.ToString returns a string argument unchanged. That is the premise of the whole cleanup, so I'll look at its overloads before relying on it. If it did anything else to strings, every qualified name and logger name would already depend on that.

I'll drop the wrapper only on the literal operands and leave the CLASS_LOCAL and *_LOCAL wrappers as they are. Those are also string constants, but I'm keeping the scope tight and mechanical. I'm also keeping the concatenation shape, "ap" + ":" + ..., and not folding it into a single literal like "ap:state". That would be tidier, but keeping the shape means every affected line reads the same way and diffs cleanly, and the compiler folds constant concatenations anyway. Some of these fields are static readonly rather than const. That stays as it is, because the remaining Support.ToString call on the local name still makes the value non-constant.

The same edit applies to the other files I know about: the MTS class and the Average static constructor. It also covers GetInstrumentExec, HasBufferChangedExec, InstrumentIndices, MonitoringFacility, ThresholdMapConfig, ThresholdSetConfig, MessageHistoryManager and the list-instruments executor. A project-wide search for Support.ToString(" will probably turn up more call sites. I'll do them all in one pass so the codebase doesn't end up with a mix of both styles. I need to check that no call site relies on the wrapper for a non-string overload, and that removing it leaves no Support import unused where the local-name call still needs it.

The behaviour should be byte-for-byte identical, so tests should pin down the output strings and not the code. ATTRIBUTE_STATE should equal "ap:state" and the other three should follow the same form. CLASS_NAME should equal the package plus "." plus the class name, which keeps logger names unchanged. Serialising an instrument element whose prefix is not "ap" should still emit the xmlns:ap declaration with the amf namespace URI. The SOAP responses from the list-instruments and message-history executors should keep their element names unchanged.